The test that a device arrival refreshes the drives node is unreliable on Linux. Every drive name starts with "/", so removing only the "/" node doesn't show that missing drives come back. The test should prove that the removed drive nodes reappear.

Right now DeviceChangeRefreshesTheDrivesNode takes the child of Window.disksTreeNode named "/" and removes just that node. Then it builds a DBT_DEVICEARRIVAL volume header and expects the drives node to refresh. The merge matches drive nodes to drives by their first letter. On Linux every drive name begins with "/", so after "/" is gone the remaining nodes soak up the matches. Only nodes missing at the end get recreated, and "/" may never come back as that same node. The test therefore depends on how many mounts the machine has.

Rather than change the merge, I'll make the test remove every node whose Name starts with "/" in a single UI call. I'll collect them with ToList first so the Nodes collection isn't changed while it's being enumerated. With all of them gone, the merge has to re-add them. The assertion should then pin down that the drive nodes, "/" among them, are back after the message.